Email and SMS notifications driven by `Utils.GetEmailSmsAddress` never reach anyone. Every caller passes two empty local strings, and after the await they are still empty, so the `!= ""` checks always fail. No e-mail or text goes out, even for records whose stored addresses are filled in. Callers should end up with the real email address and mobile number for the record, so notifications are sent again.

Each notification routine declares two empty strings, for example `emailaddress` and `mobilenumber`, and hands them to `await Utils.GetEmailSmsAddress(obj._TableName, obj.EntryID, emailaddress, mobilenumber)`. Strings are passed by value and an async method cannot take `ref` or `out` parameters. So whatever the helper does with those arguments never comes back to the caller. The locals stay empty, and the e-mail branch and the separate SMS branch are both skipped. This happens in all four blocks of this file and in many other notification models that share the pattern.

The fix is for the helper to return the pair, probably as a tuple, and for each caller to deconstruct it back into its own locals, e.g. `(emailaddress, mobilenumber) = await ...`. The helper's side of this still needs checking. Turning the method synchronous with `out` parameters is possible, but the helper is async, so a returned tuple is the smaller change. I keep the existing parameters in the call so the signature and every call site change as little as possible.

Every caller has to be updated, including the ones that use the fully qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils` forms. Any caller I miss keeps sending nothing. The two channels stay independent: an empty email still skips the e-mail while the SMS is checked on its own. A test should give a record with both addresses set and check that both come back, then blank each one in turn and check that only the other channel is sent.